For batch-managed articles, the free-stock check looks up the batch under the wrong article key. It can read the free quantity of a different batch row or find none. Orders then get accepted or rejected wrongly. The check should read the right batch.

When FK_Artikel.bStatus_lager is 1 for the item, the check compares itemqty against dftMengeFrei in FK_SerienNr. It finds the row by szSerienNr equal to the charge and by lArtikelID equal to a subquery that currently returns FK_Artikel.lID for the ArtikelNr. If itemqty is greater, the function returns False, otherwise True. The cause seems to be that FK_SerienNr.lArtikelID is keyed to FK_Artikel.SheetNr, not lID, so I switch the subquery to select SheetNr. I still need to confirm that against the schema and how batch rows are written elsewhere. I keep the existing quote escaping for itemno and charge. I leave the statement shape alone and do not rewrite it as a join, so the change stays small.

One edge case: if no batch row matches, GetValue probably returns nothing. How the comparison behaves then still needs a look. A test should use an article whose SheetNr differs from its lID. It should check that an order quantity above the batch's dftMengeFrei returns False, and that a quantity at or below it returns True.